The UI tests repeat the same low-level helpers in several test classes. These helpers raise a spread grid event, build a cell click, press Enter on a box, find a row by its text, and drive the next dialog. The matching tests even borrow them from the stock test class. The copies differ slightly, for example in whether a click moves the active cell or how a row's text is compared. A test that fails inside a dialog can also leave that dialog open. One shared, consistent way to drive the grids and dialogs is wanted, so tests read the same everywhere and a failure does not strand a window.

Today the matching tests reach into StockTests for Fire, Click, PressEnter and FindRow. For each frmMatchingYs dialog they also write the same Ui.Expect block: take the form by name, cast it to its type, do the work, then call x.Close() at the end. The other test classes keep their own private copies. ToyakListTests has Raise, ClickCell, RowOf and an Inside that closes the form in a Finally. JojeMainTests has Raise, Click with a Twice flag, Key and RowOf. These helpers all use the same reflection on the "…Event" field and on Control.OnKeyDown, but they are not identical. StockTests.FindRow trims Sheet.Cells(r, Col).Text and takes a column index. The ToyakList and JojeMain versions compare CStr of .Value against a column tag. StockTests.Click sets the active cell before it builds the args, while the ToyakList ClickCell does not.

The fix is to keep one copy: a shared Grid helper for raising events, clicking, key presses and row lookup, plus Ui.Inside for dialogs. Every test class then calls that copy, and StockTests stops acting as a utility class that other tests depend on. I prefer this over making the StockTests helpers public to everyone. Those helpers have the trimmed-text lookup and no double-click flag, and leaving them there would keep unrelated tests tied to the stock test class.

In this file, each Ui.Expect("frmMatchingYs", …) block becomes Ui.Inside(Of frmMatchingYs). That removes both the cast and the trailing x.Close(). The ToyakList version of Inside closes the form in a Finally only when it is not already disposed. I expect the shared one to do the same, which means an assertion or exception inside the lambda no longer leaves frmMatchingYs open while Ui.Run waits. Fire becomes Grid.Raise. Fire(…, "CellDoubleClick", Click(…)) becomes Grid.Click(…, True), and a plain CellClick becomes Grid.Click without the flag. PressEnter becomes Grid.Key(box, Keys.Enter). I leave the frmSearchYs and company dialogs on Ui.Expect, since they have no trailing x.Close() to remove.

I need to watch for small behaviour shifts. In the frmSearchYs test, the double-click used to be raised on ActiveRowIndex without setting the active cell. Grid.Click probably sets it now, and on the same row that should be harmless. FindRow used trimmed .Text, and the ToyakList and JojeMain lookups used .Value. Codes like "K15002", "K15001" and "M00000001" in column 0 should match either way, but how Grid.RowOf compares still needs a look. The calls now pass either a SheetView or an FpSpread, and either a column index or a column name, so RowOf has to accept all of those and still return -1 when nothing matches. The StockTests lookups that used Sheet.Columns("제조번호").Index should become the name form.

Other code depends on this too. StockTests loses Fire, Click, PressEnter and FindRow and drops its System.Reflection import. Its own Purchase helper moves to Ui.Inside(Of frmBuyBogo) without its explicit Close. ToyakListTests and JojeMainTests drop their private copies. Any other test still calling StockTests.Fire or FindRow has to be found and moved over, otherwise the build breaks.

These tests already have to keep their meaning. The Ys matching test should still record "NO|OK", then the matched name and 향정, the stored barcode 8806521001302, and "NO" after deletion. The 12-digit code should still trigger the "숫자 13자리만 입력해야 합니다" message. The batch choice should still store ys_notbatch = '1'. The search and company picks should still return their records. If these all pass unchanged, together with the stock and toyak tests, the shared helpers behave like the copies they replace.